The FBD screen manager view files have piled up unused or stale using directives: the old FBDGlobal namespace, WindLDROptions, Hardware, the language manager, and similar. This clutters the files and gets in the way of moving FBD globals to a new location. The imports in each file should list only what the file actually uses.

This view file for the special internal relay input terminal imports FBDGlobal, WindLDR.Globals.Hardware, static WindLDROptions and static LanguageManager. The view relies on the base drawing, so these imports are probably unused. Elsewhere in the project, FBD globals are being reached through a static import of FBD.FBDGlobal, and options are being reached as WindLDROptionsData instead of through the WindLDROptions class prefix. An old "using FBDGlobal" line could stop resolving once that happens. I'm removing the dead imports here and in the sibling view files rather than re-pointing them, because nothing in these files seems to reference those members.

The catch is that a static import can quietly supply an unqualified member. Before dropping a static using, I need to confirm that no bare identifier in the file depends on it. The compiler will tell me, so a clean build across the project is the real check. No behaviour test applies, because drawing output should stay exactly as it is.